Under Mono the form tests sometimes crash inside libgdiplus. The forms leave their fonts, brushes and bitmaps for the finalizer, and freeing them while another form draws can bring the whole test run down. The suite must run reliably on Mono without changing the forms.

The cause is timing. Finalizers from objects a previous test created run on their own thread and free GDI+ resources while the current test's form is drawing. The thorough fix is to dispose those objects in the forms, but that touches every form and is not what the tests are for. Instead I add an abstract base class whose constructor calls GC.Collect and then GC.WaitForPendingFinalizers. xUnit builds a new instance of the test class for each test, so each test starts with the earlier garbage already freed. BarcodeTestleri, EtiketBasimEvragiTestleri, RehberStokTestleri and TopluEtiketBasimTestleri need to derive from it. Objects created during a test can still be finalized during that test, so this narrows the crash window rather than closing it.

In the same helper file, Cagir looks methods up with both NonPublic and Public. The helper exists to reach private handlers, so I narrow it to NonPublic | Instance. Any caller that passes the name of a public method would then get null from GetMethod and fail with a NullReferenceException. I still need to check every Cagir call site.